In MUIList, the loop that accumulates child bounds keeps each child's screen rectangle in variables named `u` and `u2`. The clipped and non-clipped bounds are similar enough that these names make it hard to tell which value feeds which running min/max, and a mix-up would be easy to miss in review. The wanted outcome is the same behaviour with variable names that say which rectangle each one holds, so the code can be read and maintained with confidence.

The loop goes over `childElements` and skips null entries. For each child it takes the rect from `GetScreenBounds()` and the rect from `GetNonClippedScreenBounds()`. It offsets each by the child's `transform.position` minus `rootPos`, then widens two sets of running extents: `minX`/`minY`/`maxX`/`maxY` and the `nonClipped` set. The logic is fine. The trouble is only that `u` and `u2` hide which source each value comes from. Since both sets of extents are updated side by side, a reader has to trace back to the call to know `u2` is the non-clipped rect.

I'm renaming the two locals after the methods that produce them: `screenBounds` and `nonClippedScreenBounds`. That puts them next to the extents they feed. I could pull the offset math into a helper or merge the two blocks, and the repeated pattern hints at that. But that would change the structure of code that already works, and it is more than the readability problem calls for. A pure rename keeps the arithmetic, the order of `Mathf.Min`/`Mathf.Max` calls, the null skip and the later zeroing for an empty list exactly as they are.

Both names are locals scoped to the loop body, so nothing outside the loop refers to them and no other code needs to change. I should still check that neither new name shadows a field or an earlier local in the method. If one did, the compiler would either complain or quietly change meaning. No new test is needed beyond what already covers the bounds computation. Any existing test of the list's computed bounds, with clipped and unclipped children and with an empty list, should pass unchanged.